HttpRequest and HttpUploadCommand each build their own failed Result from a non-success HTTP response: the status code, the reason phrase (or status code name) as the message, and the body as details. Both should come from one place so they cannot drift apart.

Today HttpRequest.SendAsync and HttpUploadCommand each write out the same Result initializer when a response is not a success. That initializer casts StatusCode to int, takes ReasonPhrase or falls back to StatusCode.ToString(), and puts the body in Details. Any later change to how a failed response becomes a Result would have to be made twice, and one copy could easily be missed. I'll move it into an internal static Failure(response, body) on HttpRequest and call it from both places. The uploader already depends on the HTTP layer, so it can reach an internal helper. I keep the body as a parameter instead of reading the content inside the helper. SendAsync has already read the body before it checks the status, and a synchronous helper stays simple.

Behaviour should not change. A test should pin down that a failing status yields that code, the reason phrase, or the status name when the phrase is null, and the raw body. It should check this for both the request and the upload paths.